When a transmittal package is assembled, documents from earlier versions of the same package need to show up alongside the current ones. Today there is no simple way to turn such an older outgoing package item into a ProjectWise transmittal document. The attribute-template handling is also still tied to the outgoing-package API types, while the package data now comes through the draft types. Both need to line up so related-version documents can be listed.

Right now PWTrDocument is filled only with object initializers at each call site. The incoming transmittal maps its own items inline, for example. Nothing converts an OutgoingPackageItem from a related package version. CollectViewDataColumns still takes BTSTypes.Operation.GetOutgoingPackage.PackageItemAttributeTemplateInfo. The PWHelper overloads GetPWDocId(externalId, bindings) and GetPWDocSequence(bindings) are moving to the GetDraft.FileBindingInfo types, so this signature has to follow to GetDraft as well. That keeps the attribute plumbing on one family of types.

I'll give PWTrDocument a constructor that takes an OutgoingPackageItem, plus an explicit parameterless one so the existing initializer usages keep compiling. Putting the mapping in one place beats copying the initializer into every caller. The item's File may be null, so every file-derived field needs null-propagation. FileId falls back to Guid.Empty and FileSize to 0, and the helpers already return Guid.Empty or -1 when bindings are null. The type maps to Document or Form, and the changed state is Unknown because we don't know it for older versions. A test should build an item with no File and check Guid.Empty, -1 and 0. It should also check that a Form item maps to PWTrDocType.Form.